Deleting a harvest, a species collective or a procedure only removes the top row and leaves its dependent rows in the other tables. A later harvest that reuses the same ID then starts with stale data. The database should remove those rows itself, and the tests must still pass against it.

Today the forms and the series calculation delete only the parent rows. Children such as M6TeilarbeitLos or M2Hoehe stay behind. The fix I prefer is relations with cascading deletes in the database scripts, not more delete statements in every form, because the other tests show several entry points: formVork, the series run and the procedure grid. With that constraint in place, a child row can no longer exist without its parent. This test in SharedTests inserts M6TeilarbeitLos rows for harvest 7, work step 2 directly, so it first needs an M1HiebID row for 7 and an M6Teilarbeit row for (7, 2). I write those through ChainHieb.Sql.

I drop the explicit open of cnnDbHieb. The loop still calls CreateCommand on that connection, so I still need to check that ChainHieb.Sql leaves it open. If not, the open has to stay. The test still pins down that the lots, read again, appear once each and in order. Other tests that insert orphan rows, such as the M2Hoehe setup in ComponentsTests, need their own parents.